Calls from the telephone system and charges from an outside point of sale cannot be brought in and posted to guests' reservations or accounts. Each venue needs to say which product phone calls are charged under. It also needs to say whether its point of sale sends charges over its socket or as files. Without these two settings, the interface screens cannot list and post these lines correctly.

The venue class exposes its settings as typed properties over channel values. Each getter reads getChannelValue<object> by name and falls back to 0 or false when nothing is stored. Each setter writes back through setChannelValue. The new interface code in SdhPosTab needs two settings that the venue does not carry yet. The first is the product telephone calls are posted under. The second is whether the point of sale delivers charges over its socket rather than as files. IsPosSocket will read SdlCache.ActiveVenue.POSInterfaceSocket, so the name has to match exactly.

I'll add TELInterfaceProductID as an int and POSInterfaceSocket as a bool. Both follow the existing pattern, and I'll place them beside InterfaceUserID. A missing value then reads as product 0 and file mode. That is a sensible default for venues that never set these, though posting a call with product 0 probably needs guarding where calls are posted. I still need to check that the venue's channel storage and any settings screen know these two new field names. A test should pin down three things: unset values read as 0 and false, values round-trip through the setter, and a true socket flag makes GetPOSInterfaceList skip reading files.